When an FTP upload's destination folder is missing, the folder is checked for existence twice: once to find it missing, then again as the last step of the level-by-level creation. That repeats a directory listing on every such upload. It should be listed once, since each listing costs a server round trip.

Right now, once `ExistsDirectory` reports the full destination `path` missing, the loop walks each '/'-terminated prefix. For each one it calls `ExistsDirectory` again before `MakeDirectory`. Since `path` ends in '/', the final prefix the loop produces is `path` itself. So the folder we just learned is missing gets listed a second time, with a known answer. I want to skip that listing: when `level == path`, go straight to `MakeDirectory`. Intermediate levels still need the check, because parents may already exist and a server makes no parents on its own.

I could instead cache the first result or restructure the loop to stop one short. A plain string comparison is the smallest change and keeps the existing loop shape. I'll extend the comment to say why the last level is not checked. A test should count `ExistsDirectory` calls for a missing nested path, and confirm every level is still created in order.